Translations cached from the server do not read back the way they were downloaded. A string containing a quote or backslash produces invalid JSON, and an empty translation is dropped, which shifts every later entry out of place. The cached text should round-trip exactly.

Right now the key/value stringifier in IJSONDocument wraps val in bare quotes with no escaping. Its own comment admits that a quote or backslash yields invalid JSON. StringifyArrayValue does the same, and it also returns an empty string when val is empty. Dropping a whole object field when it has no value is harmless. Dropping an array item is not, because the localisation arrays are positional. Removing one empty entry moves every later translation onto the wrong key.

So both methods should emit the value through MiniJSON.jsonEncode, which probably handles the quoting and escaping. I keep the early return for empty values in the key/value case and remove it for array items, so empty entries still get written. The test should serve a text.json with an empty translation and one holding escaped quotes and a backslash, boot and cache it, then reboot from the cache. It should assert that L8N.Get("b") returns the exact text, which only works if the index still lines up and the escapes survive.